In the WMI resolver method, the code that reads the retry count and the code that builds the "node resolved" debug message use throwaway local names such as hp, temp and temp3. The configuration helper is also referenced by its full namespace path even though the short type name is already used on the same line. Readers have to puzzle out what each variable holds. I'd like these locals to have descriptive names and the redundant qualification dropped, so the method reads clearly. Behaviour must stay exactly the same.

Right now the method sets retries to 3 and fetches the configuration helper into hp, spelling out IXVEVO.Imaging.Wjp.Sdk.Core.Framework.ConfigurationHelper.Instance even though the declared type on the left is just ConfigurationHelper. So that short name must already resolve in this file. The method then asks for the "WmiComputerRetries" item and casts it to ConfigurationItemString, storing it in temp. If the item is present with a value, it parses the value into retries. Otherwise it creates the item, writes the default into it and saves it back. Further down, temp3 collects the "ResolveNode() - PC Connected Device Node Resolved: " prefix, adds the DirectConnectPort device name when there is one, and passes the result to Tracer.Debug along with the node's ToString.

This is purely a readability fix. I'll call the helper configHelper, the config item retriesItem, and the trace string resolvedMessage. I'll also shorten the Instance access to ConfigurationHelper.Instance. Since the declaration already uses the bare type name, dropping the qualifier shouldn't change which type is bound, but I'll confirm there's no second ConfigurationHelper in scope that could make the reference ambiguous. I'm keeping the logic as it is: the null checks, the TryParse behaviour on bad input, and the string concatenation all stay. Reworking them would go beyond a rename.

The new names are scoped to their blocks, so I need to make sure they don't collide with existing locals elsewhere in the method. That's worth checking because the numbered temp3 suggests there may be other temp variables around it. Nothing outside the method depends on local names. There's no new behaviour to test. The existing tests for the retry default-and-persist path and the resolved-node trace should still pass unchanged, and a clean compile is the main confirmation.